The client for the Soltourism channel manager can be constructed and opened, but it cannot call any of the service's operations. Today there is no way to read the room types, list bookings by date range or by ID, fetch a booking's detail or info, mark a booking as imported, or send prices and availability for a room type over a date range. We need every one of these operations, in both blocking and awaitable form, with the parameters and return types the service defines. Without them the Soltourism integration cannot exchange any bookings, rates or availability.

Right now the `pmsSoapClient` class has its constructors, which pass a binding and remote address to the base, plus `OpenAsync` and the other communication helpers. It has no operation methods at all. The `pmsSoap` contract is being filled in with the operations at the same time, each with an `OperationContractAttribute` whose Action is under the tempuri namespace. The synchronous ones also carry `XmlSerializerFormatAttribute`. The client class probably implements that interface as well as deriving from `ClientBase<pmsSoap>`. If so, it won't compile until every member of the contract has a matching method.

The operations are `Tipologia`, `ElencoPrenotazioni`, `ElencoPrenotazioniSingola`, `DettaglioPrenotazione`, `InfoPrenotazione`, `SetPrenotazioneImportata`, `SetPrezzi` and `SetDisponibilità`. Each needs a synchronous method and an `Async` method returning a `Task`. The read operations return `xsdService`, the typed data set. The three "Set" operations return a plain string. Each client method will simply return the result of the same call on `base.Channel`. That matches the style of a service-model client, and WCF then builds the SOAP envelope and turns the reply into the typed data set.

Another option is right next door. The HTTP helper class is gaining a set of channel-manager senders that post XML telegrams to an address through the shared `HttpClient`. I could send Soltourism the same way. I'm not doing that, because this service speaks SOAP and answers with a schema plus a diffgram. Parsing that by hand would reimplement what the data-set serializer already does. Keeping Soltourism on the contract and channel keeps the request shape tied to the service's own definition.

The signatures must match the contract exactly, including types that look inconsistent:
- `ElencoPrenotazioni` takes its start and end dates as strings, while `SetPrezzi` and `SetDisponibilità` take `System.DateTime`.
- `ElencoPrenotazioniSingola` takes the booking ID as a `decimal`, while `DettaglioPrenotazione`, `InfoPrenotazione` and `SetPrenotazioneImportata` take it as an `int`.
- `SetPrezzi` takes the price as a `decimal`; `SetDisponibilità` takes a room count as an `int`.
- In both "Set" operations the token comes second, before the room type, not last as in the other operations.

I'll reproduce all of this as declared rather than "tidying" it, since the contract attributes drive the wire format. `SetDisponibilità` has an accented character in its name. That is unusual, but it has to stay identical to the interface member it forwards to.

The interface and client should stay in step, and I'll leave the existing constructors and `OpenAsync` as they are. Callers that parse the returned data set, such as the channel-manager code that reads room types or bookings, probably need a look to confirm they use the new methods and read the tables the way the service fills them.

The test should start a local SOAP server that returns a real `Tipologia` response: the data set's schema followed by a diffgram of a `Tipologie` table with `IDTipologia`, `CodTipologia` and `DesTipologia` columns. It should then call `Tipologia` through a `pmsSoapClient` pointed at that server. It needs to pin down that `risultato.Tipologie` has exactly the two rows sent, and that values are read by column name, such as `IDTipologia` being 7 on the first row. That proves the forwarding method, the Action and the data-set deserialization work together end to end, not just that the code compiles.